The NormalOrEvil script, like several other MonoBehaviours, is hard to read because every component lookup is buried under redundant casts, such as casting `this` to Component before calling GetComponent and casting a SpriteRenderer to Renderer just to set `enabled`. We want this cleaned up into plain, idiomatic Unity C# that is easier to maintain, with exactly the same runtime behaviour.

Right now NormalOrEvil checks the WorldMapState and IgnoreTimeOfDay PlayerPrefs. Depending on the `normal` flag, it hides the SpriteRenderer and turns off ParticleSystem emission. Each lookup is written as `((Component)this).GetComponent(typeof(...))`, and the renderer is also cast up to Renderer before `enabled` is set. None of these casts do anything. MonoBehaviour is already a Component, so GetComponent can be called directly. `enabled` is inherited by SpriteRenderer, so the Renderer cast is noise. I'll drop those casts and keep the explicit `(SpriteRenderer)` and `(ParticleSystem)` casts on the `typeof` lookups. That keeps the edit minimal and the same style as the rest of the code.

I could switch to generic `GetComponent<T>()` or cache the lookup in a local, but that is a bigger rewrite. Keeping the existing branch structure and conditions unchanged means behaviour can't drift. The same cleanup fits NightTimeOnly, NightTimeGlow, Shine, PeanutFinaleToggle, MoveIcons and ArcadeManager, so I'll do them together. Everything should still compile, and the scene should behave the same: sprites are hidden and emission is stopped under the same PlayerPrefs combinations as before.